The in-game test class already knows how to sign a player in with a given episode map, load the Ingame scene and wait for play. It can also build boards from rows of blocks, tap cells, look up the server's user record and check for engine errors. None of this can be reached from other test classes, because every helper is private. New tests for boosters, items, the pocket, the mission intro and time-limit stages need exactly these steps. They should be able to reuse them, so that copies do not grow apart and the stage setup stays the same in one place.

Today IngameTests keeps its whole setup kit as private static members. The kit is the N constant for "no block", SignIn (a fresh player, a server user and the given levels as the episode map), WaitForPlay (run until GameManager reaches GS_PLAY with the shape manager's input READY), StartStage, Me, Board, Rows, AlmostFull, Tap and NoErrors. Each of these builds on plain public pieces: TestGame, EngineHost, GameManager.instance and the server's users. Nothing in them depends on being inside IngameTests. Only their access level stops other classes from using them.

The item tests I am writing need the same steps. One is signing in with a level list and then changing the server user before the scene loads, for example setting shopItems, stagePlaying and UIManager's item list. Others are waiting for play, building a Board and tapping cells. I could copy the helpers into the new class, as the challenge tests partly do with their own SignIn and Play. But the wait condition and the board layout rules are easy to get subtly different between copies. I could also move everything into a shared fixture class. That would churn the existing in-game tests for no benefit. Raising the members to internal is the smallest step. The new class can then bring them in with a using static on IngameTests and call Board, SignIn and WaitForPlay unqualified.

Internal rather than public is enough because the test classes sit in the same assembly. It also keeps xunit from seeing anything new: these are static helpers with no Fact attribute, so discovery does not change. The bodies stay exactly as they are, which keeps the existing in-game tests behaving the same. The using static import does bring N, Tap and the rest into scope in the importing class. A class that defines its own Tap or SignIn of any shape will hide the imported one, so I have to watch for name clashes there. The new class's own helpers (Press, Popup, Slot, StageWithItem) are named to avoid that.

Nothing here needs a dedicated test. What has to hold is that IngameTests still passes unchanged, and that the new item tests compile against these helpers and reach GS_PLAY with READY input through WaitForPlay. The mail test refactor that pulls SignIn out of InLobby is separate and does not touch these members.